When extracting the bundled Arelle files fails, callers waiting on the config's completion flag can wait forever, and the exception goes unhandled on a background thread, where it can bring the process down. The flag should also be set when extraction fails, so callers can move on.

Right now the method sets config.ArellePath and then starts a new Thread running ExtractArelleFile with the config as its argument. It returns before any file is written. If ExtractArelleFile throws, for example on a disk or IO error, the exception escapes on a bare thread. In .NET that normally ends the process, and even where it doesn't, ExtractComplete probably never becomes true, so anything waiting on that flag hangs.

I don't want to restructure ExtractArelleFile itself. Instead I'll start the thread on a small wrapper that calls it inside a try/catch. On any exception, the wrapper casts obj to TaxonomyService.IConfig and, if that isn't null, sets ExtractComplete = true. That ends the wait on failure.

The catch is deliberately broad, because any error has to unblock the waiter. A null or wrong-typed argument is simply swallowed. One thing I'm giving up: a failed extraction now looks the same as a successful one through this flag. Whoever reads ExtractComplete should probably check that the files really exist, and that needs a look.

A test should force ExtractArelleFile to throw and check two things: ExtractComplete ends up true, and the process survives.